The terrain generators don't build cleanly. TerrainGenerator4 and its subclasses call a noise helper under several different method names (Noise, Noise2, Noise3, Sample). The subclasses also override the per-column hook under names (GenerateColumn, PopulateBlock) that don't match the base class's GenerateBlockColumn. All generators should sample one shared terrain noise implementation, and each subclass's column override should take effect, so that world generation compiles and produces consistent, predictable terrain.

Right now TerrainGenerator4.GenerateBlockColumn builds a height from five octaves sampled through NoiseSampler.Noise. The fifth octave's amplitude is driven by the fourth. The sum is then scaled by 12 and offset by 6. The subclasses reach for the same sampler through Noise2, Noise3 and Sample, so there isn't one consistent noise API behind them. Their overrides are named GenerateColumn or PopulateBlock, while the virtual method is GenerateBlockColumn. Even with a working sampler, those overrides wouldn't bind to the virtual, and the generators wouldn't compile as overrides.

I'll point every generator at the noise class in WeldaVo.Guncraft.Managers.Terrain, calling its noise method, and import that namespace in each file. That is better than patching NoiseSampler to expose all four names, because it leaves a single implementation. It needs both a two-argument and a three-argument form, since TerrainGenerator2 samples 3D density and height. I still need to check that its output range matches what the existing multipliers expect. Otherwise the *12+6 and *18+6 scalings will shift terrain heights.

I'll rename the subclass overrides to GenerateBlockColumn. The frequencies and weights stay the same. A test should check that sampling a fixed coordinate returns the same height on repeated calls. It should also check that each subclass's GenerateBlockColumn is the one actually invoked.